The host's finger can tap and type, but it can't swipe. The player's control layers are Forms pages that Android views hold over the activity's content. They react to a finger going down, moving and lifting on the layer itself, for example to seek or to show and hide controls. Right now the screen dump prints these layers only as a header line with no number, so a script can't reach them at all. I want a swipe command that takes a number and a direction (left, right, up or down). I also want these layers to get a number so they can be tapped and swiped like any other target.

Today the command parser accepts only tap and type after a number. It looks up the numbered Target, which holds just a Tap action and a Type action, and runs the matching one on the UI loop. When the screen is rendered, the pass over the activity's DecorView collects Forms renderers that Android views hold over the content. Renderers yields only renderer.Element, so the printed "--- PageName ---" header knows the page and nothing about the native view under it. With no view there is nothing to send touches to. That is why a layer's empty area can't be tapped or swiped.

The first step is for Renderers to yield the IVisualElementRenderer itself rather than its Element. The loop then gets both layer.View and layer.Element. The header's type name and the Walk call switch to layer.Element, so what gets printed for the page's contents stays the same. I add a View field to Target and an optional view parameter to Number. Existing calls leave it null, so ordinary targets can't be swiped and get "[n] can't be swiped".

Not every layer should get a number. The native view needs to be Clickable, or it doesn't take touches at all. There is a second exclusion. If the layer is a ContentPage whose Content has gesture recognizers, the page handles taps itself and has no empty area for the layer view to catch. Numbering it there would offer a target that doesn't match what a real finger hits. When a layer qualifies, its header carries "[n] (tap, swipe)". Tap runs PerformClick on the view and swipe uses the same view.

For the swipe itself I could look for the page's gesture recognizers and call them directly. Instead I want to go through Android: dispatch a Down, a Move and an Up MotionEvent to the view with DispatchTouch. That way whatever touch listener the renderer set up is what reacts, just as on a device. The gesture starts at (300, 300) and goes 200 units in the chosen direction, with the Move at the halfway point. An unknown or missing direction maps to (0, 0), and I return the usage text "swipe N left|right|up|down" instead of sending a pointless gesture. Swipe returns a string and runs inside UiLoop.Main.Invoke, so its message comes back as the command's result. This relies on Invoke passing the function's result through, which still needs a look.

For edge cases: swipe is checked before the tap/type capability check, so a missing View is reported as can't be swiped and not with the tap wording. The number bounds check still runs first and still says "no [n] on the screen". The usage string for unknown commands and the file's header comment both have to list swipe so users can find it. Adding numbered layers shifts the numbers of later targets such as dialogs. Scripts that rely on fixed numbers may need updating.

A test should start a player screen with a clickable layer and check that the header shows a number with "(tap, swipe)". It should then swipe left and check that the page's swipe handler reacted. It should also check that swiping an ordinary button says it can't be swiped, and that "swipe n sideways" returns the usage text. A layer whose page content carries its own gesture recognizers should get no number.